The service project does not build. Several interfaces declare members that no class implements and nothing calls. In the QR/SKU interface these are MoveUpdateQr, UpdateElectronicLabel, LPScrapLabelInvMoveByExternalLot and AutoPick. A number of service methods also refer to helpers that exist nowhere in the tree. The project should compile again without anyone rewriting or guessing at the missing logic. The unused declarations and methods should stay in the source so they can be restored later, and nothing that currently works or is called should change behaviour.

In this QR/SKU service interface, MoveUpdateQr, UpdateElectronicLabel, LPScrapLabelInvMoveByExternalLot and AutoPick have no implementing class and no callers. Because any class claiming the interface must implement every member, these dangling declarations block the build. AutoPick's comment says it takes a single sku_tc_qr row, but with no implementation that contract means nothing. Other interfaces in the project, such as the one declaring CancelConfirm and the one declaring ConfirmTask, have the same problem. Some concrete service methods call things like CreateShippingContainerGroupCustomer or FilterRate, which are defined nowhere.

I could delete these members, or write stub implementations. Stubs would invent behaviour, and deletion would throw away the signatures and docs someone may want back. Wrapping each block in an `#if CANNOT_COMPILE` region keeps the text, drops it from compilation, and leaves a reason comment beside each one. I wrap each member separately, not one large region, so that SaveQR, ReturnOrderUpdateSkuTcQr and the declarations between them stay compiled. Each region has to cover the whole XML doc comment together with its declaration, so no orphaned doc comment is left behind.

The concrete methods that implement the wrapped interface members need the same treatment, or they stay as public methods that call missing helpers. I still need to check that none of the wrapped members is reached through reflection or dependency-injection naming. The check that matters is a clean build of the whole service project. After that, the remaining compiled members of these interfaces should still resolve against their existing implementations.